The sound actor budget constant is reused all over the game for things that have nothing to do with audio: the font size of the "Fewer groups" and "More groups" buttons in the society menu, the loading subtitle, the simulation step budget, cloud margins, starting populations, the vehicle list cap, and more. Retuning the audio budget would silently resize buttons and change gameplay. These uses should be independent of the sound setting while keeping today's behaviour and appearance.

In the society menu, the two buttons that step the group count between 0 and 12 pass SoundActorBudget as their last argument to B. The neighbouring conflict button passes 19 in the same slot, so that argument is probably the label font size. The name ties a UI measurement to an audio limit, and the same coupling appears across the codebase: the subtitle Line size, the active SimulateStep budget, the cloud-puff bounds around GridSize, the human voice pitch spread, the preset population counts, the functional-part selection cap and the vehicle summary cap. Each of these is just a number that happens to match the audio budget.

The constant probably holds 24, which I should confirm. I will write 24 directly at every site where it is not really about sound. That keeps all current values, so nothing moves on screen and the simulation does not change. I prefer literals to one new shared constant, because any shared name would bring back the same false link between font sizes, populations and caps. Doc comments that quote the name, such as the one on BindFunctionalPresentation061 and the vehicle-list comment, need to say 24 as well. The clamping logic for groups stays as it is. I still need to check which remaining references to SoundActorBudget are genuinely about audio and should keep it. A test should check that both group buttons still render at the same size, and that the group count still stays within 0 to 12 with 0 shown as Automatic.